When a slave request is decoded, the item count and the stored data length are set in two separate places, and the single-write case has to patch both by hand. The count should always follow the final data length, so a later change to the length cannot leave the two out of step.

Right now nCount is copied from m_dataLength as soon as the quantity field is read. The WRITE_SINGLE branch then sets m_dataLength to 1 and separately sets nCount to 1. For the cases in this routine the results agree today. But the rule "count equals effective length" lives in two places. Anyone who adds another override of m_dataLength, for example for a device or memory type, has to remember to touch nCount as well. I'd rather set nCount once, after every adjustment to m_dataLength.

So I drop the early assignment and the duplicate inside the WRITE_SINGLE branch, and assign nCount from m_dataLength once the single-write override has run. That keeps one source of truth without changing nIndex or nPos. I still need to check whether anything later in the routine modifies m_dataLength after nCount is taken, such as the Enron holding-register path. If it does, nCount would need to move further down.

A test should pin down a few cases. A WRITE_SINGLE request must yield a count of 1 and the value taken from offset 4. A multi-register request must yield a count equal to the decoded quantity. An Enron holding-register single write must still echo its four value bytes.